The sales tax code lookup on invoices returns every code in the system, whatever sales tax method applies. Users should see only the codes that belong to the chosen sales tax method, so they cannot pick a code that does not fit how tax is calculated.

The sales tax code entity maps `StateId` but has no mapping for the code's sales tax method. This is probably `SalesTaxCode`, given the `EntityRef`s to `JobInvoiceAct` and `JobInvoice` and how the service queries it. Because of the gap, `GetSalesTaxCode` cannot filter on the method and returns `DataContext.SalesTaxCodes` whole. I plan to change `GetSalesTaxCode` to take a `salesTaxMethodID` and filter with `Where(x => x.SalesTaxMethodId == salesTaxMethodID)`, so that the filter runs in the database query. That requires a mapped column.

I am adding a `SalesTaxMethodId` property as a nullable `int` with `DbType="Int"`. It follows the same storage-field and `SendPropertyChanging`/`SendPropertyChanged` pattern as `StateId`, so change tracking behaves the same. Because it is nullable, codes without a method will not match any method ID and drop out of the lookup. I think that is acceptable, but it is worth confirming against the data. Callers of `GetSalesTaxCode`, including the client's generated proxy, still need a look, because they must now pass the method ID. The model definition should also gain the column so it is not lost if the model is regenerated. A test should check that only codes with the requested method ID come back.